The wizard roll code is harder to read than it should be. The flag that flips the fade from going out to coming back in is named `revHide`, which says little. The method that puts back each renderer's original shader and alpha is called `ReFreshShader`, which sounds like a refresh rather than a restore. The teleport step also builds a ray that nothing appears to use, and multiplies by `1f` for no reason. Please tidy this up with clear names and no dead code, in both the command and the skill class that copy the pattern, without changing in-game behaviour.

`CommandWizardRoll` fades every collected material's alpha down by 255 per second. Once alpha reaches 0 or below, it sets `revHide` and starts counting back up at the same rate. `WizardRollSkill` does the same thing at double speed. Both classes later call `ReFreshShader` from `Release`, which walks `allMaterials` and restores the shader and alpha stored at the same index. The names hide this intent. `revHide` really means "now fading in", so I'm renaming it `fadingIn`. `ReFreshShader` really restores shaders, so it becomes `RestoreShaders`. I'm doing the renames in both classes, and in the doc and inline comments that mention the method, so the wording stays consistent.

In the roll-to-second-stage branch, a `Ray` gets a direction and origin and is then never used as far as I can tell. The comment next to the raycast says the cast starts 0.1 above the position, but that `Ray`'s origin is the bare position, which points the same way. Before I delete it I'll confirm nothing else reads that local. The landing offset `hitInfo.point - forward * 1f` is the same as subtracting `forward` directly. I'm dropping the multiply, and the comment still explains the one-unit stand-off.

These are pure renames and dead-code removals. The fade rates, the `alpha <= 0` threshold, the order in `Release` (shaders restored before `cmd.Release()`), and the landing position should all stay identical. Both methods are private, so no outside callers need updating, but I'll search the project for any string or reflection use of the old names just in case. For testing, I'd check two things. First, a roll still fades to invisible and back over the same time. Second, after `Release`, each material has its original shader and alpha again. A wall hit should still land the character one unit in front of the hit point.